The method in this item data source that gathers data is hard to read because of its local names. The dictionary of tokenized parameters is called `ps`. The lazily resolved tokenizer factory is called `instance`, and each tokenizer is `pt`. Anyone tracing how parameters reach the searchable, hierarchical, context-aware or plain data source has to keep decoding these abbreviations. The locals should get names that say what they hold, and behaviour should stay exactly the same. This is part of a wider tidy-up of unclear or misspelled names across the common library.

Right now the method builds a `SettingsDictionary` named `ps`. It left-outer-joins the parameters to their definitions, so a parameter without a definition still reaches the tokenizer factory with a null Definition. The factory sits behind a `Lazy<IParameterTokenizerFactory>` called `instance`, so the root container only resolves it when there is at least one parameter. Each parameter gets a tokenizer `pt` from the factory, and `pt.Tokenize(context, p.Value)` is stored under the parameter key. Then, depending on which data source interface is set and which request values are present, `ps` goes to exactly one branch: search text first, then initially selected, then parentPath, then the context-aware source, then the plain one.

None of that is wrong. The only problem is the names. `ps` hides that the values are already tokenized. `instance` could mean anything. `pt` says nothing. I'll rename them to `tokenizedParameters`, `tokenizerFactory` and `tokenizer`. Together those names make the flow clear: resolve a factory, get a tokenizer, fill a dictionary of tokenized values.

I'm keeping the structure exactly as it is. I could tidy further, for example by dropping the `Lazy` or resolving the factory before the loop, but either would change when the container gets hit. The existing comment says that laziness is on purpose. The branch order also stays untouched, because its comment records that initiallySelected wins over parentPath. The loop variable `p` is short but fine inside a two-line loop, so I'll leave it. All five calls that received `ps` need the new name, and every one of them has to change together or the build breaks. These are local renames only, so no public signature moves and other callers aren't affected.

No behaviour changes, so no new test is needed. The existing tests for this data source should still pass. If any are missing, it's worth having one that pins down which data source method a request with both initiallySelected and parentPath reaches, and one that checks a parameter with no definition is still tokenized and passed on.